When closing a bill fails, either because the fiscal device returns an error or because the unused-barcode check does not pass, the receipt modifiers already applied stay on the receipt. The cashier is then left with a modified, unclosed receipt. A failed close should leave the receipt unmodified. Separately, the fallback cash deposit after an error posts the amount with the wrong sign.

Two early-return paths in the closing flow bail out without undoing anything. One is where `errors` is non-null and we show `Strings.List[894]`. The other is where `CheckUnusedBarcodes(draft)` fails and we reset `unusedBarcodesChecked`. By that point the modifiers have probably already been applied to `receiptsMaster.Receipt`, so the receipt the user goes back to no longer matches what was on screen. A retry would probably apply the modifiers a second time. The smallest fix is to call `receiptModifiersManager.ReverseReceipt(receiptsMaster.Receipt)` right before each `return`. I am not restructuring the flow around a single exit point. I still need to confirm that `ReverseReceipt` is safe to call when no modifier was applied.

In the deposit branch, when `errors` is non-null, the message shown picks between `Strings.List[113]` and `Strings.List[114]` based on calling `fiscal.Deposit(depositStatus, dateAllowedFromInouts)`. That call probably serves to undo the earlier operation, so the amount should be negated. The name `dateAllowedFromInouts` is unclear for an amount, but I'll leave it alone. Tests should cover three things: a fiscal error restores the original receipt totals, an unused-barcode failure does the same, and the compensating deposit is called with the negated value.